The drive-refresh routine in the file manager plugin is hard to read. It assigns to a local variable inside a `lock` expression and then compares against that local while editing the shared `drives` list directly. The temporary list also has a vague name. I want it clear and idiomatic, with no change in behaviour: the same drive list and the same changed/unchanged result.

Right now `GetDrives` builds a temporary list, `tmpList`, with one entry per readable drive. It then runs `lock (currentDrives = drives)`. That puts the shared list in a local and locks it in one expression. The name-set comparison uses `currentDrives`, but `Clear`, `AddRange` and `Sort` are called on `drives`. The local adds nothing but doubt about which object is locked and which is changed. If the field always refers to the same list, the two are the same thing. I will lock on `drives` directly, use it in the comparison, and drop the local. I will also rename the temporary list to `foundDrives` so it is clear it holds what was found on this scan.

The one place behaviour could differ is if `drives` is ever reassigned while the lock is held. Then the new code would read a different instance partway through. I still need to check that the field is only ever mutated, never replaced, and ideally make it `readonly`. A test should pin down the outcome. Scanning twice with the same drives should give `change == false`. Adding or removing a drive should give `true`. The list should end up sorted and hold exactly the found entries.